When the text in the tune/target combo box does not match any of the axis's target names, the handler reads one entry past the end of the target name list. That can throw or compare garbage. In that case it should simply do nothing.

The handler takes the selected index from cbTPTarget, returning if it is -1. It then loops over TargetNames.Trg_name up to total_targets, looking for the entry whose target_name equals cbTPTarget.Text. If nothing matches, the loop ends with index equal to total_targets. The early-return check then evaluates Trg_name[index].target_name and compares it with selectedTune, which reads one element past the last valid target. The existing comment even states this outcome.

The smallest fix is to add an upper-bound test, index >= total_targets, to the same guard that already handles index < 0. Short-circuit evaluation then stops the array access before it happens, and the no-match case returns like the "same tune" case does, skipping the cleanup and resend below. I'll also update the comment above the loop so it matches the new behaviour. A test should pin down three things: a combo box text with no matching target returns without error, a matching but already-active tune still returns early, and a new valid tune still proceeds.